The class that represents one client's FTP session has an opaque name, ztlmo, which shows up in command table entries, command definitions and the server's session handling. Give it a descriptive name so people can tell what these signatures and lambdas are working with.

In hlxgl, the command definition, the action field, the rjwmx property and the constructor all take a Func whose first argument is ztlmo, the per-client session. That name says nothing about its role, so this file and every caller are hard to read. I'm renaming the type to FtpSession. Keeping the old name and adding an alias or a thin wrapper would be more clutter than just renaming it. Because the class is partial, every partial declaration has to be renamed together, or the build fails with two separate classes.

That fan-out is the real work here. I need to update the command table lambdas, the execute method that takes the context, the server's construction of the connection and its cast in OnSessionClosed, and the nested async state machine fields that hold the session. The behavior doesn't change, so the test is that everything compiles and the existing command dispatch tests still pass.